The save/load job test only partly proves that loading restores the world. It checks that the climbing spike sits at its saved position and that luggage reports itself closed. It never checks that an object destroyed after saving comes back on load, or that reloaded luggage can still be opened and gives out its contents. Either regression could slip through. The test should be extended so a networked object removed after the save is recreated by loading, and so the restored luggage, once opened again, leaves the expected number of items on the ground.

Today the test saves "first", runs a sequence of actions (walking, getting hurt, dropping, interacting with luggage and a campfire, waiting), then loads and checks the restored state. The spike check finds the single PhotonView named "ClimbingSpike(Clone)" and compares its position to (4, 1.5, 3). The spike is never removed between save and load, so that check passes even if loading ignores the spike and just leaves the existing one in place. The luggage check only reads `Luggage.LuggageState.Closed`, which says nothing about whether the luggage works again.

I'll destroy the spike with `PhotonNetwork.Destroy` right after saving and the time snapshot, before the action sequence. Loading then has to recreate it. The existing `Single` lookup also catches duplicates, so a load that spawns the spike twice still fails. After the existing checks I'll walk back to the luggage at (2, 1, 3), interact, and wait a second so the contents can spawn. Then I'll assert that the ground holds 3 items in total. The flare is already there, so the luggage probably adds two more. I'll only assert the count the test needs, not the names.

Because the ground-item query and the spike lookup are now each used in more than one place, I'll move them into two small static helpers in the test class. The ground query keeps its current filter (no holder character and `ItemState.Ground`) and returns names, so the flare assertion becomes an array comparison against just "Flare(Clone)". Everything else in the test stays as it is. The short wait after interacting matters, because the item count is only reliable once spawning has settled.